The duplicate-parameter check for function definitions passes two Guid values along a chain that reports the error. The parameters in that chain are called nsId/neId, and the reporter's field is called NamespaceId. That reads as if the first value identified a namespace. In fact both values mark the start and end of the source span that the ErrorDuplicateFunctionParam error points at. The misleading names make the error-location plumbing hard to follow. The names should say plainly that they are a start/end range, and behaviour should stay the same.

CheckUniqueParams builds one list from the positional parameter names and the names of the optional arguments, counts them in a dictionary, and runs DuplicateParamReporter over the entries. Its two Guid parameters, nsId and neId, are copied into the reporter's NamespaceId and EndId fields. At the first entry whose value is not zero, the reporter triggers ErrorDuplicateFunctionParam with the line id, those two Guids, the function name and the duplicated key, and ForAll stops there. The first Guid sits next to EndId and pairs with it, so it is the start of a range, not a namespace. "NamespaceId" is a misnomer, and "ns"/"ne" were probably short for node start and node end.

I will rename the parameters to startId and endId and the reporter field to StartId, so the pair reads as a start/end span all the way through. I am only renaming. I will not touch the counting logic or the order of the arguments passed to ErrorDuplicateFunctionParam. The value flows exactly as before, and the error is raised with the same ids in the same positions. One option would be to rename just the field. I prefer to rename the parameters too, because otherwise nsId would still hint at a namespace.

I also need to check every place that builds DuplicateParamReporter or sets NamespaceId by name, since those callers would break after the rename. The callers of CheckUniqueParams pass their arguments by position, so they should need no change, though their local names may be worth aligning. It is also worth checking that ErrorDuplicateFunctionParam's own constructor parameters use matching start/end names. A test should define a function with a repeated parameter name, and separately one with a repeated optional-argument name. It should then confirm that the reported error carries the function's start and end ids in the same order as before.